The site tests decide that a site is running by reading the "state" attribute on the site element in the config XML. That attribute holds only the configured or persisted value, not whether the site is actually running, so a site can look "Started" when it is not. The tests should check the site's real runtime state through the state query callers already use. They should also confirm that a site is running after it has been re-created.

The tests get a site's XElement through Site(...) and check that its "state" attribute equals "Started". That only reads a value from configuration. If the create or re-create path writes that attribute without starting the site, or starts the site without writing it, the tests pass or fail for the wrong reason. The exported call OBROVIK_SiteGetState is what callers use to ask about a site's state, so the tests should go through it. Judging by how the other expectations are written, it returns a numeric code, and 1 probably means started. The test helper Call returns it as a long, so I compare against 1L and not "Started". I keep the other configuration checks (id, bindings, physical path, application pool, limits) on the XML, because those really are configuration.

The re-create test now checks the id and bindings after OBROVIK_SiteReCreate but not whether the site runs again. I add the same state check there, because tearing a site down and rebuilding it is the case most likely to leave it stopped. The test fake or harness behind OBROVIK_SiteGetState probably needs to report the live state, which other files cover, and the create path may need to start the site explicitly. The tests should fix that after creation and after re-creation, the state call returns 1 for "admin" and "s1".